The registration-request entity classes declare navigation properties between MESSAGES_TYPES, MESS_OFM, MESS_OFM_XML and MESS_OFM_REGISTR_EXEC, but the assembly carries no relationship metadata for that model. Entity Framework then cannot resolve those associations when it loads the RegistrationRequestModel types. Loading and navigating these related entities should work, consistent with the other models in the same data layer.

Today this file imports System.Data.Objects.DataClasses and opens the DALDATIX.Core.DAL.EF.RegistrationRequest namespace straight away, with no assembly-level relationship attributes ahead of it. With attribute-based object mapping, EF probably needs an EdmRelationshipAttribute on the assembly for every association that the entity navigation properties refer to. The registration model's links are MESS_OFM_FK1, MESS_OFM_XML1 and MESS_OFM_REGISTR_EXECMESS_OFM. Without those attributes the mapping likely fails, or the navigation stays unresolved. I'm fixing the same gap in the FM1, Directory, SFMAdminARM and other models, and removing stale Model1 entries elsewhere. I'll follow the pattern those files use: an "EDM Relationship Metadata" region placed before the namespace.

For each association I declare the namespace "RegistrationRequestModel" and the role names exactly as the entity properties reference them. Multiplicities: MESSAGES_TYPES is One to many MESS_OFM, and MESS_OFM is One to ZeroOrOne for both the XML and REGISTR_EXEC tables. I pass true for the foreign-key flag, as the sibling files do. Some of these names also appear in FM1MessagesModel, such as MESS_OFM_XML1 and the MESS_OFM types. That should be harmless because the model namespace and CLR types differ, but I still need to check that the type mapping doesn't end up ambiguous across namespaces in the same assembly. A test should load the context, then query a MESS_OFM with its MESSAGES_TYPES, XML and REGISTR_EXEC navigations included.